QCN backup and restore handle file names unreliably. With a timestamp requested, the backup name joins month, day, year, hour and minute with no padding. Different times can produce the same name, and two backups in the same minute overwrite each other. Restoring from a path given without ".qcn" fails at once, although a fallback for that case exists. A ".qcn" inside a folder name stops the extension from being added. One step treats ".QCN" and ".qcn" differently and permanently rewrites the FileName setting. The error-message output is also tied to a test name that probably does not exist. Backups and restores should resolve the intended file every time.

The timestamp is built from System.DateTime.Now.Month, Day, Year, Hour and Minute concatenated as plain integers. March 5 at 14:07 and a time like 3/5 at 1:47 can therefore collapse to digit strings that are hard to tell apart or identical. Seconds are dropped, so two backups of the same serial number within a minute write to one file. DateTime.Now is also read five separate times, so the parts can straddle a minute or day boundary. I'll read the clock once and format it as "MMddyyyyHHmmss" with InvariantCulture. That gives fixed-width, zero-padded fields plus seconds, and avoids a culture-specific calendar changing the digits. The name becomes SerialNumber followed by "_03052026140709"-style text.

In the restore path, the first validation calls File.Exists on fullQcnFilePath exactly as given and returns false if it is missing. A caller who passes a path without an extension never reaches the later step that appends ".qcn", so that fallback is dead for the most common case. I'll let the check pass when either the path itself or the path plus ".qcn" exists. The later logic then decides which one is actually used. That is simpler than reordering the whole method, and it keeps the early, clear error message for a truly missing file.

Two places upper-case the joined directory-and-file path and then use Contains(".QCN") to decide whether to append the extension. Because the whole path is tested, a folder such as "backup.qcn" suppresses the extension on a file that lacks one. Switching to EndsWith(".QCN") tests only the tail. The upper-casing stays, so the path handed to the device is still upper-cased, which Windows tolerates. The PRL handling elsewhere gets the same Contains-to-EndsWith treatment, so the two behave alike.

A further step uses a case-sensitive FileName.Contains(".qcn") without upper-casing first, so "X.QCN" becomes "X.QCN.qcn". It also assigns the result back to FileName, which mutates a configured input and affects every later run that reads it. I'll copy FileName into a local, check it through ToUpper().Contains(".QCN"), and build fullName from the local. FileName then keeps its value. This check remains a Contains rather than an EndsWith; it deserves a second look.

The ErrorMsg output's TestList names "QCNLoadFile". The restore entry point is probably QCNRestoreFile, so the error output is likely not wired to the restore test at all. I'll rename it in the list. I still need to confirm the exact method name against the test definitions.

Tests should pin several behaviours. The default name should start with "N00000000_" plus now.ToString("MMddyyyy"); the existing assertion built from unpadded parts has to change to that. A restore given an extensionless path to an existing ".qcn" file should succeed. A directory containing ".qcn" should still get the extension on the file. An upper-case ".QCN" name should not be doubled. Running that last step should leave the FileName property unchanged.